Adding a single elevator card sends its card slot in a different byte order from the batch elevator upload, so the controller probably stores it under the wrong slot. The single add should encode the slot low byte first, exactly as the batch does.

The batch elevator path already writes the card slot low byte first. The single AddElevatorCard request probably builds its three slot bytes another way, likely high byte first, so the same card ends up in two different places depending on the path used. The fix belongs in the single-card builder inside Instruction.Card. I want it to use the same ordering as the batch, ideally through the same helper, rather than a second hand-written byte order that could drift again. Whatever else goes into the request, such as the 5001 argument and the 64 floor flags, should keep its current place in the frame.

The test should pin down the exact slot bytes. Card 301 maps to slot 300, which is 0x00012C. So the request's bytes at offsets 7 to 9 must be 0x2C, 0x01, 0x00. This one case catches both a reversed order and a missing minus-one on the slot.